The user info popup no longer fits the project's current data model and shop API. Elsewhere in the project, members it relies on have been renamed: team config name and icon fields, the second player's avatar id, product config id and name fields, the shop's "do I own this product" query, the entry points of the spyglass and team description popups, and the way the opponent's user id is reached. The popup should build against the current API again and keep behaving as before. That covers the team label and icon, the opponent avatar, the reinforcements purchase gating and offer, team info, and the request for the opponent's profile.

The popup reads project types directly, so it has to follow their renames. When it fills in the team, it localizes `nameID` from the team config and loads its `iconPath`. For the second team's avatar, it reads `gameData2.uid`. In the reinforcements flow, it checks ownership with `ShopController.Instance.HasProduct` and fills `BaseProductConfig.uid` and `nameID`. It then hands both products to `SpyglassDescriptionPopup.InitializeWith`. The team info flow uses the same product fields and calls `TeamDescriptionPopup.InitializeWith`. When rankings are requested, it passes `Current.profile.socialUserInfo.uid` to `GetUserInfo`. All of these now have new names elsewhere in the project.

Other call sites are moving to the same new names. HUD's spyglass handler uses `IsProductInInventory`, `sku`, `name`, the `BaseProductConfig.nameIDs` map and `SetProducts`. The victory screen, the reinforcement panel and the deck switcher read renamed team config fields as well. So the fix here is to rename each access to its current counterpart: `name` and `icon` on the team config, `EnemyAvatarUID` on `gameData2`, `IsProductInInventory` on the shop, `sku` and `name` on the product config, `SetProducts` on the spyglass popup and `Initialize` on the team description popup. I could add compatibility shims on those types that keep the old names alive, but that would leave two vocabularies in the codebase, and the other callers are already switching. Renaming at this call site is the smaller, clearer choice.

The one spot that is more than a rename is the rankings request. The old code went through `profile.socialUserInfo.uid`, and the new code reads `OpponentUID` from `NetworkController.Instance.Current`. This branch is meant to load the other player's data, which arrives later through a preferences event. Asking for the opponent's id by name fits that intent. I still need to confirm that `OpponentUID` really holds the same value the old path produced in this state, and that it is filled in by the time this branch runs.

Some behaviour has to stay exactly as it is. In the reinforcements offer, only the player's product gets `ShopController.skuSuffix`, and the opponent product keeps its plain id. Both product ids must map to the same description key in `BaseProductConfig.nameIDs`, now keyed by `sku`. The ownership test keeps its three-way OR: own team, the suffixed id owned in inventory, or the current game holding the opponent product. The avatar fallback also stays the same. When `gameData2` is null or its id is -1, the local player's avatar is used. I'll update the comment there so it names the new field. The team info flow keeps its odd "ProductDescriptionReinforcements" key on the spyglass product, because changing that would be a behaviour change and does not belong in this work.

Team name and team icon come from the same `getTeamById` lookup, so both move to the renamed fields together. The team label uses `name`, which the reinforcement panel now also localizes. The icon uses `icon`, not the `largeIcon` the victory screen loads, so this popup keeps its smaller art. I should check that `icon` points at the same resource that `iconPath` did.

For verification, the project has to build. The popup should show the correct localized team name and icon for both teams. For team two, it should fall back to the local avatar when the second player's data is missing or its avatar id is -1. Reinforcements should open directly for the own team or when owned. Otherwise the purchase offer should appear with the suffixed own sku, the unsuffixed opponent sku and one shared name key. Team info should open with the right team config, and the loading tab should request the opponent's profile.